The client type map that turns a database type name into a DB2 client type is currently shared by every provider. Whichever provider signs up first fills it and the rest keep those entries. An Informix connection can therefore resolve names like MONEY or serial8 through another provider's map, depending on sign-up order. Each provider should own its own map, and a provider that supplies none should still see the DB2 client's names. Separately, testing a connection string always fails with the text "TestConn". It should report success, or the server's actual message.

Right now VSProvider keeps its database-type-to-client-type map in a static dictionary. The comment on it says it is shared by every provider instance. Whatever fills it first wins, and a later sign-up finds it filled and leaves it alone. That is fine while only the DB2 provider exists. With an Informix provider in the same process, though, GetDbTypeAsObjectFromDatabaseType("MONEY") depends on which provider happened to initialize first. TestConn is a plain stub: it sets errorString to "TestConn" and returns false whatever string it gets.

I'll make the map an instance field and expose it through the same ListOfDatabaseTypeToDbTypeAsObjectInst property, so callers don't change. I won't key a static map by provider type. Per-instance storage matches how the other feature and type lists on VSProvider already work. A provider that registers nothing of its own would otherwise end up with an empty map. So in InitializeFeatureList I'll fill the map from the DB2Type enum names, uppercased, but only when it is still empty, so anything a subclass added first is kept. "Filled and keeps it" now holds per provider. The existing provider test should sign up the same provider twice rather than build a second one.

For TestConn I'll open and close a DB2Connection on the given string. On success it returns true with errorString null. On any exception it returns false with the exception's message. Against an Informix server with a bad password, that message should carry SQL30082N.

The Informix type-map test probably goes through a shared helper that doesn't pick the Informix provider. I'll have it connect explicitly with IfxVSProvider as user "informix" and keep the same assertions. MONEY maps to Currency and to DB2Type.Decimal, and serial8 to Integer. LVARCHAR casts to VARCHAR, with and without a length. Lowercase "money", a null name and an empty name must still throw. A new provider test should cover TestConn on Informix for both a good and a wrong password. Other callers of the old static map may need a look, and so may anything that relied on the stub returning false.